Planning a farm outcome for hand-picked empty plots does not work: choosing an empty plot without replace is refused with "Selected plots must be empty", and planning can also touch empty plots that were not selected. Selecting specific empty plots should plan exactly those and leave growing crops alone. The tests also leave several behaviours unchecked: corporate permits landing in a joined corporation's unlocks, restored custom unlocks, and deleting a base that has a warehouse, an FTL cistern and entries in its system and planet. These need coverage so they do not break unnoticed.

In the farm planner, empty plots are crop entries in state 3. The emptiness check for the non-replace path refuses any selected id that matches a crop at all, with no test of state. So every empty plot the user picks matches its own state-3 entry, and the plan fails with "Selected plots must be empty. Existing crops are preserved." The mixed-plant guard has the same blind spot. It walks every crop that stays, empty ones included, and an empty entry whose PlantId is not this plant or its Gather form can refuse the plan. Then the per-zone loop takes every state-3 entry in the zone and ignores the allowed set, so a selective plan could grow past what was picked.

The fix I want is small. A plot counts as occupied only when its state is not 3. The mixed-crop guard skips state-3 entries, because empty plots are not crops that stay. The zone loop keeps only empty entries that are also in allowed. I prefer filtering by state and allowed over building a second "empty plots" collection up front. The state-3 convention is already what the loop uses to mean empty, and the whole-farm path still works: when the whole farm is chosen, allowed presumably covers every plot, so the extra filter changes nothing there. The replace rule stays the same: replace is still refused unless the plan is for the whole farm.

For the farm test, I take the harvested farm, where the first plot still grows einkorn and the other two are empty. I plan Einkorn for just the third crop, with replace off and wholeFarm off. Only that plot should come back in Plots. The growing einkorn must not be refused as an occupant, and it must not be planned.

While I am in the test file I also close the coverage gaps. For the research tree, I give the solo character a joined corporation with no unlocks or contracts. I point the character record at it and add a Corp record. Setting PCorpo_Freight should then show up only in the corporate tree keys, as the CorpoFrt permit, and the character's keys should stay as before. For restore, I pin the raw unlockedCustos range to a one-entry list holding CustoTrader, reading it through ProgressRanges.

Base deletion needs richer fixtures, so the shared save builder changes. World takes bases and lists them in the system's buildings and the planet's ground buildings. The system's empty buildings byte becomes a list, and the planet gains space-base, ground-building and ship fields. Cistern gets an ftl flag for the BFTLCistern variant with its own type hash and a 2000 capacity. A new Warehouse helper returns the building and its SolidStorage. The existing warehouse test switches to that helper. The deletion test builds an outpost with one transport route that carries no cargo, a warehouse holding 10 Iron, a water cistern with 100 and an FTL cistern with 50 FToiL. It expects 3 buildings, 7 records, 3 stacks and 160 units.

After deletion, the inventory should gain 100 Water, 10 Iron and 50 FToiL. The single world system should list no buildings, and ExplorationError should be null. I still need to check that DeleteBase really strips the base id from the system and planet building lists and moves warehouse and FTL tank contents. If it does not, the test will show it. Because World's new bases parameter is params, existing callers with no bases still build a valid empty list.